In arcade mode the items lie all round the start, up to 80 away, and some lie below it. The water sits just under the start, so those lower items end up under it. A player keeping such an item in sight should still find it, and every item should be findable.

The location builder puts the DetectWaterCollisions object at a height of -1 whatever the mode. Arcade items can lie as far as 80 from the start, so some fall below that water, probably where the water interferes with them and they cannot be picked. I keep the -1 for the other modes and, only when mode is GameModeModel.Code.Arcade, move the water to -81 so it lies below all of them. I do not move the items, because the arcade layout is meant to spread them round the start. The box collider stays 60 by 60 across.

For the test, I seed the ArcadePage/Card1 level with seed 1, which puts items below the start. I keep the existing check that the first item is picked after a second of looking at it. Then, while the game is still playing, the test turns to each next item, waits 1.5 seconds and asserts that its name is among FoundedItems. That shows every item is reachable, the ones below the start included.